When a culvert entry has no HY8 file, assigning an empty or null path to FileHY8 still runs the path-derived overwrite. That wipes the culvert's name and folder or throws. Deserialized entries with an empty HY8 path should keep the name read from the data.

Today the FileHY8 setter stores the value and then unconditionally sets nome from Path.GetFileNameWithoutExtension and folderHY8 from Path.GetDirectoryName. With an empty string the name becomes empty. With null both helpers return null, so the culvert loses its name. The deserialization routine reads the name at index 4, then assigns FileHY8 from the array. So any entry saved without an HY8 file comes back nameless. I want the setter to store the value and return early when it is null or empty, leaving nome and folderHY8 untouched.

I prefer a guard in the setter over checking at the call site in the reader. Every caller that clears the path then behaves the same way. The comment above the reader assignment needs updating to say that only a non-empty path overwrites Nome and FolderHY8. A test should pin down three cases. Deserializing with an empty file field keeps the name from index 4. Assigning null keeps the existing name and folder. A real path still replaces both.